The method in LatNavNet that builds the three report lines (the formatted RLST text, the tmH text and the reference top text) uses vague local names such as tmP, a and b. This makes the method hard to read and maintain. Give these locals descriptive names while keeping the output exactly the same.

The method starts with retVal and tmH. If RptSupport.LateralIsZeroed reports the lateral as not zeroed, tmH and tmP are set to "Information not available". Otherwise tmP is filled by RptSupport.GetReferenceTopRLST and falls back to that same string on failure. The method then joins retVal and tmH with a single space and passes the result to RptSupport.SplitEven, which writes the halves into a and b. It copies those back into retVal and tmH and returns all three as a list. The names tmP, a and b say nothing about what they hold, so I am renaming them to referenceTopText, firstLine and secondLine.

I considered also renaming retVal and tmH, or returning firstLine and secondLine directly. I am leaving them alone to keep this a pure rename with minimal risk, since retVal is passed by ref to GetFormattedRLST. Control flow, fallback strings and return order must not change. A test would pin down that the list still holds the split first line, the second line and the reference top text, both in the zeroed and non-zeroed cases.